When the step editor is open, the current step's parts are not listed, so there is nothing to pick a submodel from and no way to open its steps. The model drop-down also does not offer the file's models, so once inside a submodel there is no way back to the main model by choosing "Main Model". The editor should list the current step's parts, one row per part in the step's order. The list should stay current as the step changes or is edited. A submodel's row should open that submodel's steps, and the drop-down should list "Main Model" followed by each other model's file name.

Today the step card list only registers itself as current and offers MoveSelectedBricks. It makes no rows for the parts of the current step. The sub-model drop-down subscribes to the active-model and pre-active-model events. When the active model becomes null it falls back to the loaded file's first model. As far as I can tell, nothing fills its SBPopupListRoot's subItems, so the menu has nothing useful to choose. Together these mean a user can see a step drawn but cannot inspect its parts, drill into a submodel, or return from one.

On the list side, I give the step card list a part-item prefab and a container. It rebuilds its rows from CurrentStep.SubParts whenever Ins_StepEditor raises onCurrentStepChanged or onCurrentStepModified, and once at Start. I hook the existing events rather than polling each frame, because they already mark exactly when the list goes stale. Each row gets a meta that ties it to its part and copies the part's selection state. Before rebuilding, the old metas have their Part cleared, so rows that are about to be destroyed do not keep hold of parts. If there is no current step, the list is simply left empty. The subscriptions are removed in OnDestroy alongside the existing clearing of Current.

On the drop-down side, the list is rebuilt at Start and again at the top of the active-model handler. The first entry is "Main Model", then every other model by FileName, starting at index 1 because SubModels[0] is the main model. Rebuilding on each model change keeps the entries in step with the loaded file without tracking file loads separately.

Edge cases matter here. NGUITools.DestroyChildren probably goes through Unity's deferred destroy, so for the rest of that frame the old rows may still be found next to the new ones. Anything that reads the rows, including a test, should wait a frame after the step changes. Row order has to follow SubParts so the list reads in the step's order. The submodel row shows its ViewSteps control only after a press. Whatever handles that button and switches the active model is existing behaviour I still need to check, not something I am writing now.

The test loads an MPD in memory. Its main model has one step holding a 3001.dat in colour 4 and sub.ldr in colour 15. The sub.ldr model has two steps, each holding one 3001.dat, first in colour 1 and then in colour 15. The job waits for the progress box to clear, opens the instruction tool, waits for a drawn step, and reports the model file name, the step number, and each row's part name and colour. It then notifies press and release on the sub.ldr row and waits for ViewSteps to show. It clicks ViewSteps, waits until the active model is no longer the main one, and reports again. It presses D to reach step 2 and reports, then picks "Main Model" from the drop-down and reports once more.

The expected sequence fixes several things. The main model reports as "main.mpd", the file name, while the submodel reports as "sub.ldr". Rows appear in step order with the right colours. Moving to the next step refreshes the list, and returning to the main model restores its original rows. The test file needs a using for the step-editor namespace to reach the part-item and step-card-list types.